An empty firmware path passed to the updater causes the worker thread to throw before its error handling starts. The exception escapes and can end the process. Instead, it should be reported through the normal failure event, and the updater's state should end as CompletedWithError.

Today FirmwareUpdateThreadWorker builds the FIRMWARE.LOAD command before it enters its try block. That work includes the host name lookup, File.GetCreationTime and Path.GetFileName on m_FirmwareFileName. With an empty path, one of these throws an ArgumentException-family exception on the worker thread, outside any handler. So it never reaches the failure event and probably takes the process down. The worker also sets Running as its first step, which means a Cancel made just after StartFirmwareUpdate can be overwritten. I'll move the command construction inside the existing try, so these exceptions flow through the same failure path as upload errors. I'll set Running in StartFirmwareUpdate before the thread starts, so a Cancel made right after the call is not overwritten. In the early-failure branch I'll also disconnect if Connect already succeeded. The test runs the CompletedSuccessfully scenario with an empty path. It asserts exactly one failure whose exception is assignable to ArgumentException and a final state of CompletedWithError.